Today a main-client packet of action 22, 37 or 59 can carry a length field that is negative or larger than the bytes that follow it. The server then fails while handling that packet. It should instead ignore any packet that declares a string it cannot actually contain, and keep serving the connection normally.

In the packet switch, cases 022, 037 and 059 each read an Int32 length at offset 8 with BitConverter.ToInt32. They allocate a byte array of that size and Buffer.BlockCopy from offset 12. Nothing checks that length. A negative value makes the array allocation throw. A value beyond the packet makes BlockCopy throw rather than read past the end of data. Either way the exception comes from untrusted input, and what happens to the client after that is left to whatever catches it.

The smallest fix is a bounds check right after the read. A length is valid only if it is at least 0 and at most data.Length − 12, the bytes left after the 12-byte header. If it fails, I break out of the case and the packet is dropped quietly. Zero stays allowed, as an empty string. The comparison subtracts from data.Length instead of adding to the length, so a huge value cannot overflow. I should look for other cases that read lengths the same way and give them the same check.

A test should send each of the three actions, once with a negative length and once with an oversized one. It should then confirm the client still gets normal replies and that no exception shows up in the server output.